The game object's accessor for reading a generation-data archetype by name now goes by ReadGenerationDataArchetype_DontChangeTheseReturnValuesAlviria, and callers still using the old Jim-suffixed name no longer build. The new-powers notice, shown after a gear or status change, must keep listing the newly granted powers by their display names.

Here the code walks battleDataCache.strGrantedPowers. For each name not already in oldGrantedPowerNames, it fetches the archetype through ReadGenerationDataArchetype_DontChangeTheseReturnValuesJim, casts it to dmSpecialPower and collects strPowerName. If any are collected, it logs the "New Powers" hint pointing at the (S)kills and Powers menu. The only thing wrong is the method name. The game's accessor is now reached under the Alviria suffix, so this call site has to follow. Why the name carries a personal suffix is unclear to me, and I won't read meaning into it.

I could keep a forwarding method under the old name, but then two names would exist for one lookup. I'd rather update every caller; the Temple level's encounter-table lookup is another one. The lookup, the cast and the logging stay as they are, including the cast throwing if the archetype isn't a power. Nearby work also moves callers to an IList from GetInventoryList, to casting GetNewGenerationDataArchetype results, and to positional arguments for AddStringToLog and CreateFloatingText. A test should equip gear that grants a new power, then check that the hint is logged and the collected name is the power's strPowerName.